Several local variables and parameters in the shared helper class and the daily calendar scene have names that mislead readers. One is an all-caps local as if it were a constant, one is a misspelled "movement vector" that actually holds a target scale, another is called "today" though it can be a day index restored after play, and another is a boolean called "change log plan" that really means "this is a replay". Please give these clear, accurate, conventionally cased names so the code reads truthfully. Nothing about how the game behaves should change.

In CommonFunc, the banner-position helper gets the tk2dCamera from the camera into a local named TK2D_CAM. That local is reassigned to InheritConfig when one exists, so it is plainly not a constant, and the all-caps name suggests otherwise. I'll rename it tk2dCam, which also matches the parameter name in the BannerHeightInWorld(tk2dCamera) overload. That overload stores ScreenCamera in a throwaway local `cam` before forwarding. Since the local adds nothing, I'll pass tk2dCam.ScreenCamera straight through. In the open and bounce animations, `movemementVec` is misspelled and wrong in meaning. It is the localScale the tween aims for, built from scaleValue with z fixed at 1f, so I'll call it targetScale.

In DailySceneHandler, `today` starts as CommonFunc.Today.Day - 1. When the scene is returning from play it is overwritten with (int)p[2], so it is a zero-based index into dayItems, not necessarily today. The comment above it already says this. I'll rename it dayIndex throughout, including the SetupPager parameter and the SelectDay call. SelectDay's parameter `Index` becomes `index` to follow local casing, and the `dc` locals holding DailyPaint become `paint`. In the play handler, `isChangeLogPlan` is derived from clearCount > 0, and the comment beside it describes a replay, so `isReplay` is the honest name. The expression that sets Director.isDailyAd keeps its exact logic, !isReplay && !isTodayPuzzle.

I'm keeping this to renames and the one inlined local, and not restructuring. For example, I won't fold the InheritConfig reassignment into a separate variable for the config camera. Reassigning the same local is existing behaviour, and a rename-only pass is easier to review as provably behaviour-neutral. All of these are locals or private parameters, so no callers outside their methods are affected. Public signatures such as BannerHeightInWorld(tk2dCamera), BounceAnimation and the open animation keep their names and parameter lists. There are no serialized fields involved, so Unity inspector data is unaffected. Other files are being touched in the same sweep, and I should check that nothing there references these names through reflection or strings. That is unlikely for locals.

Testing should confirm there is no behaviour change. The banner offset must stay the same for both BottomLeft and centred orthographic origins, and with and without an inherited config. The open and bounce tweens must still end at (scaleValue, scaleValue, 1). The daily scene must reopen on the played day after returning. isDailyAd must be true only for an uncleared, non-today day.